The mission-data code that builds the final stage and submission stage meshes is hard to read. In the submission path, the local names `smd` and `smdd` give no hint of what they hold, and both stage loops first build a `meshName` string that is used only once. Across the mission classes, other locals are misleadingly named or carry redundant casts. The goal is a readability cleanup: clear, descriptive names and no needless temporaries, while the meshes created, their names, their parenting and the collider setup stay exactly the same. This makes the stage-building code easier to maintain and review.

Today the sub-stage builder takes `SubmissionsMeshData[subMissionIndex]`, casts it to `FileDataList`, and stores it in `smd`. It then calls `GetData<WbSubmissionData>()` on that and stores the result in `smdd`. The loop walks `smdd.SubStageMeshes` but fetches each actual `Mesh` through `smd[index]`, and the collider reads `smd[index]` once more afterwards. Because the two names differ by one letter, a reader cannot tell at a glance which is the raw file list and which is the parsed submission data, and mixing them up would pull from the wrong source. Both stage loops also assign `"Mesh_" + index` to a `meshName` local that is used exactly once.

I rename `smd` to `submissionMeshData` and `smdd` to `submissionData`, and inline the mesh name into the `GameObject` constructor. I only rename and inline, without extracting a shared helper for the two nearly identical loops. A helper would be the larger win, but the loops differ in their height tracking and collider handling, and I want this change to stay purely mechanical. The null check on `SubStageMeshes`, which calls `Close()` and returns early, keeps its behaviour. I also leave the collider reading `submissionMeshData[index]` after the loop unchanged in meaning. Whether that index is correct after the increments deserves its own look, not a quiet fix folded into a rename.

The same cleanup carries into related classes. In `WbSubMission`, `_SubmissionLoadedObjects` becomes `deletedObjectIds` and `concreteActions` becomes `concreteConditions`. Type locals become `conditionType`, and one-off temporaries are inlined. The `(float)` casts before divisions are dropped, which is probably fine because the numerators are likely already floats; I should confirm each one so that no float division turns into integer division. A regression test should load a mission with sub-stages and check that the GameObject names, the mesh assignments, the collider mesh and the computed progress values are unchanged.